The startup code for the app host carries some leftover clutter that makes it harder to read and review. Two type aliases for timers are declared but unused. The "already running" check in the port-probing loop uses a double-negated condition followed by stray blank lines. The mouse-state check casts zero to an unsigned type for no reason. The template-syncing routine uses terse "otf" names for the official template directory. I want this cleaned up with no change in behaviour, so the single-instance handling and the template updates stay easy to follow.

The startup file declares `Debouncer` as an alias for `System.Threading.Timer` and `Timer` as an alias for `System.Timers.Timer`. These are probably unused in the file. I still need to search it for `Debouncer` and `Timer` before deleting them. If `Timer` were used anywhere, removing the alias would make the name ambiguous or resolve it to a different type. So I only delete them if the file builds cleanly without them.

The port loop currently reads `if ((!((DateTime.Now - _launchTime).TotalSeconds < 1)) && port != InitialApiServerPort)`, with a blank line before the `continue`. The negation of `< 1` is exactly `>= 1`, so I rewrite it directly as `TotalSeconds >= 1 && port != InitialApiServerPort`. Now the guard says plainly that we skip the port when at least a second has passed and it is not the default API port. Otherwise we fall through to `CheckIfDeepLinking(port)` and `Environment.Exit(0)`. The nearby comment already describes it that way. I keep the `continue` directly under the `if` and drop the blank line that visually split them. NaN cannot arise from subtracting two `DateTime` values, so the inversion is exact and the boundary at exactly one second behaves the same.

In the resize loop, `GetAsyncKeyState(1) == (ushort)0` compares against a cast zero. Whatever integer type the P/Invoke returns, comparing to a literal `0` promotes identically, so the cast adds nothing. Dropping it keeps the check that the button is released, which ends resizing and calls `EnsureMinimumWindowSize`.

The template sync names `otfTemplates`, `otfTemplateNames` and `otfTemplateManifest` describe entries under `Templates.OfficialTemplatePath` and what `Templates.GetManifestByName` returns. Renaming them to the "official" prefix matches that path constant. I considered collapsing the repeated copy calls, but that would change structure. I limit the work to renaming. The three branches stay as they are: copy when the name is missing, force-copy when the manifest is null, and overwrite when the bundled `SemanticVersioning.Version` is newer.

Elsewhere in the project the same tidy-up applies: vague locals renamed, an empty `JsonSerializerOptions` dropped, a duplicate `Helpers1` alias removed, and pattern-matching `is VPMPackageProvider x` used instead of a cast. None of that touches this file's contract. For verification, the build must stay clean after the alias removal. A test worth pinning down is the single-instance guard. A second launch within a second, or on the initial API port, should deep-link and exit. A later probe on another port should keep scanning. For templates, a bundled template that is absent, unmanifested, or newer should be copied, and an equal or older one should not.